Two things go wrong when a level has more than one star. When two stars are picked up close together, the second star's celebration takes over the first one's flight. The first star does not end up in its own slot, and the star view never leaves the context stack. Separately, a switch's hidden blocks show at level start unless something hides them. Stars should each land in their own slot, the star views should close once the flights finish, and switch blocks should stay hidden until the switch is touched (except while editing).

Today UIStarEffect.OnEnter stores starObj and starPos in fields and then starts ShowAni. The coroutine reads those fields later, including at the 1s callback, where it sets lightStar.localPosition from the flying star's local position. A second star's enter overwrites the fields, and it may be moving the shared flying star at that moment. The first flight then lights the wrong star, in the wrong place. Nothing pops the UIStarEffectContext views either. My fix passes context, lightStar and starPosition into ShowAni as parameters, so each flight keeps its own values. At 1s it sets the world position from that flight's own starPosition. I prefer this to queuing stars, because it keeps the existing timeline. When the fade completes, only the flight whose context is on top of the stack pops every UIStarEffectContext. Earlier flights probably end first, so the last one cleans up.

For the switch, Kaiguan1 should hide its children when it records their positions, unless GameManager's OpenEditUI is set. The test currently hides "k" by hand, so I change it to assert that "k" starts inactive. I extend the collect test to two stars, with bazzPos at 6 and 6.5, and expect StarCount to be 2. After a further 90 frames, each star "1" and "2" should sit at LM.StarSlots[i], and the context stack should be empty.